Our end-to-end API tests stop at key-vault handling. Nothing exercises the transfer-history and portal paths: receiving files again after a reception has already run, sending an earlier sent file again, staged files being offered on an entity's web portal, and supervisors listing, renaming, resetting access on and deleting staged files. These flows touch the history table and the per-entity file store, and they can regress without anyone noticing. I want scenario tests, numbered J04 through J09, that drive these endpoints through the HTTP API and check the observable results, including the refusals for unknown transfers and for files owned by another entity.

The test class already has helpers: `Unique`, `Post`, `Call`, `Refused`, `Scalar`, `Data`, `Pdf`, plus `Holder`, `Root` and `Out`. The existing scenarios reach as far as the key vault. For re-reception and re-sending, the endpoint needs a history id (HSTID), but `recvfile` and `sendfile` return a request id. So I need a small lookup that reads HST_TRF by NUMREQINT to get HSTID. A second helper should build the inbox directory under Root/default/in/entity/service, so a reception has files to pick up.

For J04 I want to show that a second reception does real work and does not just replay the first one. I write two files, run a reception, then add a third file and call `rerecvfile` with the first job's history id. The new job id must differ from the first one. The commsa file list for the entity and service should then hold s1, s2 and s3 in that order. The negative case sends id 999999, and the refusal text must be exactly "Transfer 999999 not found". That pins both the lookup and the message.

J05 sends a.xml and b.xml, then re-sends both in one `resendfile` call. I check three things. The call returns two results. The outbound directory holds two copies of each payload, and I sort the contents so the order of the directory listing doesn't make the test flaky. The new history row's NUMREQREL points back to the original request id. That relation column shows the re-send is recorded as tied to the original, which the file count alone can't show. The same 999999 refusal applies here.

The portal tests need an entity that is open to the web, and none exists by default. I insert rows directly: ENTITE, an STFMS contract for service WEB with ACCESWEB set, a UTILS row for ADMIN, and the SRVC and INFSFIC rows only if WEB is missing, since other tests may have created it already. Putting this in one helper keeps J06–J09 readable. Where the test needs data that no public endpoint can create, I write it through SQL. The portal history row for `getcomhst` is one case: I give it HSTID 900000 plus the file id, which should avoid collisions. I also set NBRACCACK directly so I have a nonzero access count to reset.

In J06–J09 I stage an aliased file through supea and an unaliased one through commsa. I also stage a file for a second entity, which must not appear in the first entity's list. The portal list should show "A" and "b.txt". The history entry should map back to the file id, the contract list should include WEB, and `getrpt` should return a document starting with %PDF. Asking for the other entity's file must give 401, not an empty result.

J08 covers the supervisor side, filtered by entitycode. I rename a file, reset its access, and check the alias and an ackcount of 0 together. Then I delete the other file and expect only the first id to remain. Calling `getfilelist` without any filter should give 400. That probably reflects a rule that supervisors must scope their query. It still needs a look on the server to confirm the endpoint really enforces it.